Downloading a file from the WED701 through the "Baixar" menu item sometimes fails or sends the wrong command. The background download can start before it knows which file was chosen, so it may send an empty or stale DL200 DWL command or the index of a previous file. The download should always fetch the file the user selected.

Right now the click handler calls bgwThread_Comm_Baixar_WED701.RunWorkerAsync() first, either directly or after asking frmMain.bgwThread_Comm_Status_WED701 to cancel. Only after that does it set fstrCmdBaixarDados to "DL200 DWL " plus strNomeArquivoDwl and MWED701_ProIntIndexArquivo to fintIndexArquivo. The worker thread can begin reading those fields before the UI thread assigns them. It then sees whatever the previous download left there, or nothing at all. The existing comment already names this race. The fix is to assign both values before the If that starts the worker, and to cut the race sentence from the comment. I considered passing the command as the RunWorkerAsync argument. That would mean changing the DoWork handler, which probably reads these fields, so reordering the assignments is the smaller change. The CancelAsync/RunWorkerAsync issue the comment still describes is outside this fix.

The test should drive the real menu item through MnuBaixarFile.PerformClick() and not invoke the handler by reflection. It should first assert MnuBaixarFile.Available, because on Mono PerformClick also clicks an item that is hidden. It then waits for the download worker to finish and expects "Arquivo recebido com sucesso!" for the selected file.